Opening or saving files from the main window silently does nothing. After picking an ISO to open, or a target file when exporting the game list to HTML or the log view to text, and confirming, no ISO loads and no export is written. The dialog just closes. These are core actions, so the app is hard to use. Extracting an ISO should also show the current progress dialog. That dialog should handle ISOs built by old buggy XISO tools the same way the info view already does. Confirming any of these file dialogs should carry out the action.

In the main GUI code, every use of MyChooserDialog follows the same pattern. It calls OpenFileDialog or SaveAsDialog, then goes ahead only if the response equals ResponseType.Accept and FileName is not empty. This happens in four places: the HTML game-list export, the two "Choose a ISO file." open paths, and the log export. The symptom is that confirming never gets past that check. So the wrapper dialog probably returns ResponseType.Ok from its confirm button, not Accept. I still need to check this in the dialog wrapper itself. Fixing the comparison at each call site is a smaller step than changing the wrapper's button responses, which other callers may rely on. The FileName length check stays, so an empty name is still ignored. Cancel and close responses still fall through, as before.

ExtractXiso currently creates a ProgressDialogGlade. The progress dialog in use is ProgressDialog, built with the same config argument. Its UpdateXiso method is gaining a parameter that tells the ISO reader to apply the compatibility fix. That fix handles right-subtree offsets that old XISO builds (1.0.11 and earlier) did not align to a 512 multiple. Any call from this file into UpdateXiso will need that extra boolean. I should check where the value comes from, probably the same setting that already drives the info-class compat handling.

I am also adding a using alias so that Parser resolves to Welsano.Core.Parser. The bare name is probably ambiguous across the namespaces this file imports, or will become so. The alias keeps the existing code unchanged rather than qualifying every use.

For testing, I want each of the four dialog paths checked by hand. Confirming with a chosen file should load the ISO or write the export, and cancelling should leave state untouched. Extraction should open the progress dialog and run to completion. It should also be tried on an ISO made by an old XISO tool, so the compat flag is known to be forwarded and that ISO's tree is read fully.